The repository classes no longer compile against the current domain and persistence contracts. Several names they still use have been renamed: the TaetigkeitType members used for history entries and lookups, the MutableState members, and the MemberLoadOptions constructor parameter. The repositories need to build again and keep their behaviour. Each one should also declare itself as an INonGenericBasicRepository, matching the export attribute it already carries.

Today WeitereTaetigkeitRepositoryEntityFramework filters the Betrieb lookup with new MemberLoadOptions<WeitereTaetigkeit>(loadAll: false). It writes history with TaetigkeitType.WEITERE_TAETIGKEIT. Its sibling Ibatis repositories use similar old names, such as TaetigkeitType.TAM, TaetigkeitType.LM, FleischmarktKontrolleBericht, MutableState.TRANSMIT, Open and Transfered. Those members and the named argument have evidently been renamed in the shared types, so these call sites break. I'll switch to the new names: ltWeitere, ltTamKontrolle, ltLmKontrolle, ltFmKontrolle, OPEN, TRANSMITTED, and loadAllMembers. I'm mapping each one to its obvious counterpart, not changing any behaviour. The Lm SetState check should still fire history on the transmitted state, just under the new name.

The classes are already exported as INonGenericBasicRepository but don't list that interface in their base list. I'll add it explicitly so the export matches the type and the compiler checks the contract. I'm also marking the EF class partial, probably so more members can live in a separate file. That file still needs a look.

Other repositories are likely affected by the same renames. A build of the whole solution will catch those.

Tests should pin three things. History entries must still carry the right TaetigkeitType per repository. CountTransmitted and DeleteB4Date must still act on transmitted records. ListValidByBetrieb must still load without all members.